After one rewarded video has been watched to save a game, a second request for a rewarded video that the ad SDK never answers does not end in the loading-failed message once the wait runs out. The game acts as if the earlier, already played video were still on hand. The failure dialog should show instead, so the player is not left with a stale ad.

In AdsManager, two places drop the Fyber rewarded video by setting fyberRewardVideoAd to null. One is the stale-ad path, which shows the failure dialog only when a foreground load put up dialogLoading. The other is the REWARDED_VIDEO case that runs when the ad is done with. Neither clears isFyberRewardVideoAvailable. So after the first video plays, that flag probably still reads true. Code that checks it then treats the consumed ad as ready instead of letting the wait time out into _DIALOG_ADS_LOADING_FAILED. I reset the flag next to each null assignment so the ad reference and the flag change together. The other way would be to derive availability from the ad reference alone, but that touches every reader of the flag, and I'd rather keep this fix small.

The existing save-via-video test should carry on past its first successful save. It dismisses the confirmation and sets the private static FyberCallback.AdAvailable to null through reflection, so the SDK never answers. Then it saves to the slot ending in "2", accepts the watch-a-video prompt, and waits up to 12 for DialogLoading to show the failure title, which leaves room for the 10 s load wait.